The headless test scenes that get built in code for the dog answer test and the ELA data test are incomplete. The dog scene has no lesson runner, and neither scene has a camera. Because of this, the run rules tests (tutorial first answer, mission reward, mastery panel) cannot play through reliably. Both scenes should match what the game expects at runtime.

Both scene builders make their objects with Make and finish by adding an AudioManager. The ELA data test scene already calls LessonRunner(root.transform), but the dog scene, which builds five answer animals and assigns test.dogs, never sets up a lesson runner. Neither scene creates a Camera. The new tests drive the game through TestHost: they click PlayFUE, wait for EduCTRL to spawn animals, end runs and check the mastery panel. That code probably assumes a lesson runner and a main camera exist, for example to place spawned animals or UI. Without them, those paths would probably fail or return null.

I'll add LessonRunner(root.transform) to the dog scene after test.dogs is assigned. Then I'll add a plain "Camera" object with a Camera component to both scenes, before AudioManager. I'll create the camera in each scene rather than in a shared helper, to keep the builders explicit. A test should confirm that spawned animals appear, that the first tutorial animal has value 1 and sits outside slot 1, and that the mission reward is paid only once.